Several Unity scripts carry redundant casts and conversions. Results of GameObject.Instantiate are cast "as GameObject", and results of GameObject.Find("Canvas") are followed by ".gameObject". These add noise and compiler or IDE warnings without changing behaviour. The code should express the same behaviour directly, with the redundant parts gone.

In ContentButtonAction, the loops over m_pszImageData and m_pszCharacterData clone ContentItem with GameObject.Instantiate(ContentItem) as GameObject. Since ContentItem is probably declared as a GameObject, the generic Instantiate overload already returns a GameObject, so the "as" cast does nothing. The tutorial classes have the same kind of redundancy: GameObject.Find already returns a GameObject, so asking for .gameObject on it only gives back the same object. I am removing the cast and the trailing property. I am not changing the surrounding logic. Each clone still gets its ElementItem.Data set, its SceneName_Name naming, and its parenting under Mask/Content through FindChild.

I need to confirm that ContentItem's declared type is GameObject. If it were Object, removing the cast would stop the code compiling. I should also check the other files in the sweep for the same pattern. Behaviour should not change. One edge: if "Canvas" is missing, the old .gameObject call on null would probably have thrown right away. Now m_canvas simply stays null, so any failure moves to the point where it is first used. No new test is needed beyond checking that content items still spawn with the same names and parents.